The panel refresher code checks the live-connection state with an enum member name, eWeldaBexConnectStateConnected, that probably no longer matches what EWeldaBexConnectState defines, so it will not build. The delayed device-container refresh should run exactly as it does now, but only when the application is talking to a real device. The code should test for that state using the enum's current member name, so the project compiles again without any change in behaviour.

In three places the file uses the connection state to manage _timerDelayForDeviceContainerUpdate. During layout setup the timer exists only when the node is connected. Teardown stops the timer and unhooks TimerDelayForDeviceContainerUpdateTick if the node is connected and the timer is not null. ModulePresetNumberChanged always stores LastModulePresetNumber, but it starts the timer only when the node is connected and the timer exists. All three compare against eWeldaBexConnectStateConnected. Other panels that are being updated now compare the live case against EWeldaBexConnectState.Remote and the offline case against Virtual. So the enum's "connected to a device" state is probably called Remote now, and the old name is why this file breaks.

The fix is to use Remote at all three sites. I will not add an alias or a helper, because matching what the other panels do keeps the state checks consistent across the project. All three sites have to change together. If the creation check and the start check disagree, the timer will either never exist or never start. The null guards on the timer stay as they are, so a panel built while offline still skips the delayed refresh, as the comment says. A test should build the panel in the Remote state and confirm that ModulePresetNumberChanged starts the timer. It should also build the panel in Virtual and confirm that no timer exists, while LastModulePresetNumber is still updated.